In the menu scene, the hidden debug entry that F1 is meant to reveal does not take part in keyboard navigation properly. Moving up and down and wrapping around the menu should land on it once F1 has shown it and should pass over it while it is hidden. The menu scene should also get a fully stocked item spawner like the other scenes, so that unlocks behave the same as in a real game.

Today the main menu's "options" button and every back button call SwitchMenu on the current menu directly. A Menu probably collects its buttons only once, so an entry whose visibility changes later, like the F1 debug entry, is either still in the list while hidden or missing after it is shown. Rather than have Menu watch its children every frame, I want a small helper for entering a menu. It asks the target menu to run FindButtons again and then calls SwitchMenu from the menu being left. Each menu is then re-collected as it is entered, and that covers going back as well as going forward. FindButtons needs to be callable from here, so I still need to check its access and whether it skips inactive buttons. The menu scene also builds a bare PlayerItemSpawner. I'll swap that for the shared ItemSpawner(), which fills in the guns, heads, backpacks and fairies the way the stats scene now does.

The tests should cover a few things. Pressing DownArrow three times from "start game" should select "options", and pressing Return should make Options active, make Main inactive and keep the scene on Menu. Pressing UpArrow from the first button should wrap to the last visible button and pass over the hidden debug entry. After F1, it should stop on that entry. The labels should carry the "> " prefix only on the selected button.